In the product searcher, when the user clicks Clear while a search is starting (for example while the busy window is up but before the search has actually run), the running search loses its criteria. It then finds nothing, or the wrong products, instead of the matches for the criteria that were set when Start Search was clicked. A search should run with the criteria as they stood when it was started, whatever happens to the criteria list in the UI afterwards. Otherwise the results shown do not match what the user asked for.

Right now, starting a search ends with the searcher calling SearchProductAsync(CriteriaList). The comment there says the criteria go to the worker as its argument and DoWork reads them from e.Argument. So the worker holds a reference to the same tdsProductSearchCriteria object the control keeps using. Nothing stops the UI thread from changing that object between the call and the moment DoWork reads it. Clear empties CriteriaList, so if its click is processed in that gap (the busy window pumps messages, so it can be), the search sees an empty or partial set.

The cause is the shared mutable dataset, not timing as such. The simplest fix that keeps the current flow is to give the worker its own snapshot, CriteriaList.Copy() cast back to tdsProductSearchCriteria, and update the comment to say a copy is passed. I could instead disable Clear and the other criteria buttons for the length of the search. But that only covers the controls I remember, and it still leaves the worker reading a dataset the UI owns from another thread. I could also lock around the criteria, but the UI code that mutates the list would all have to take part in that. A copy at the hand-off point closes the gap at its one entry point and makes the worker's input immutable from the UI's side.

For edge cases: DataSet.Copy copies both schema and data, and the cast should hold because the copy keeps the typed dataset's type. That is probably right for a typed dataset, but I want the test to confirm it. Anything DoWork or the completion code writes back into the argument would now land in the copy rather than CriteriaList. I still need to check that nothing later relies on the worker changing the control's own list. Starting a search with an empty list is already handled before this call by the early return, so that path is unchanged.

Nothing else should need to change. DoWork keeps reading e.Argument exactly as before.

The test should reproduce the race. It builds a ProductSearcherExtended on a shown form using the demo products. It adds one criterion, "Product name" with LIKE% and "acet", then queues a Clear click with BeginInvoke so that it runs while the search is starting, and clicks Start Search. A timer watches for the ProductSelectionNameList, records the prod_bignr values in its grid, and closes it. The assertion is that the offered products are exactly 1001 and 1003, Acetic acid and Acetone. The test has to install no synchronization context, so the worker runs the way it does in the app, and restore the previous context afterwards. A loop calling Application.DoEvents runs until the search ends or until a timeout, so a failure shows up as a wrong or missing list rather than a hang.